Across the main-quest UI, "is this quest finished?" is decided by comparing `TinhTrang(n)` against a bare literal `2`. That number's meaning is invisible at each call site and silently breaks if the status encoding ever changes. All completion checks in the quest detail panels and the evidence, guest and letter notebooks should compare against one named "done" status shared with the NPC quest icon code. Screen behaviour must not change.

Right now every panel of `NhiemVuChinhUI`, including `SoVatChung`, `SoKhachMoi`, the letter notebook and each `VeChiTietN`, derives its done flag by checking `TinhTrang(n) == 2`. The value 2 is the "completed" state of a quest. The same state scale is probably what drives the NPC quest icons, where the "done" value seems to be `NpcQuestIcon.DA_XONG`. I still need to confirm that this constant is really 2 and that `TinhTrang` returns values on that same scale. The problem is only readability and fragility: dozens of partial-class files each hard-code the literal.

I will replace every `TinhTrang(n) == 2` with `TinhTrang(n) == NpcQuestIcon.DA_XONG`. I could add a private const or a helper such as `DaXong(n)` inside `NhiemVuChinhUI`, but reusing the existing icon constant keeps one source of truth with the icon code. It also means no new name. A helper would touch the same call sites anyway, and it would still have to point at the icon constant. I need a search so that no `TinhTrang(...) == 2` is missed. That covers the notebook file, the detail files for quests 1 to 8 and 32 to 40, the `NhiemVuThuGom` path and any file not yet opened. I should also check whether other comparisons against the status, like `== 1`, exist and deserve the same treatment later.

Edge cases are minimal, because the comparison semantics stay identical if the constant equals 2. A test should pin down that `NpcQuestIcon.DA_XONG` equals the value `TinhTrang` returns for a completed quest. It should also check that a finished quest 2, 3 and 7 still shows the completed text and notebook state.